The end-to-end job tests do not cover the personal alert button. Nothing checks that a Bluetooth button in range can be found from the paired-devices screen and paired, or that it is stored. Nothing checks that pressing it three times raises an emergency, or that it can then be unpaired. Separately, the alert-details check stops at the event's data and never confirms that the screen actually shows the alert's title. I want a test that walks the whole button lifecycle through the real screens, and I want the details check to verify what the user sees.

The fixture already has helpers for this kind of test. There is `OpenPairedDevices`, `Click`, `Front<T>`, `Until`, `PanicEvents` and `BackHome`, plus a `Text(Activity, int)` reader that runs inside `WaitFor` conditions on the UI thread. The existing tests end with `BackHome()` in a `finally` block. What is missing is a test for a BLE alert button. The host side offers a fake `HostBleDevice` through `AndroidHost.Bluetooth`, so I can build a device that has the button service's characteristics, including `KeyPress` starting at 1, and a battery service at 85.

The flow follows what the user does. They open the paired devices screen and tap `startPairingButton`, which brings up `BLEScanDeviceActivity`. Then I offer the device. The scan list is a RecyclerView, so I have to read its row, not the activity. That means I need a `Text` overload that takes a `View`, used on `row.ItemView` to match `buttonAddress` against the device address. I keep `row` in a local set inside the `Until` lambda so I can click it afterwards on the UI thread through `AndroidHost.Run`. Clicking it again inside the condition would be racy. Then I click `pairButton`.

`BLEConnectDeviceActivity` waits a moment before it connects. I release that delay with `AndroidHost.RunDelayed()` rather than waiting on wall-clock time. Then I wait for `statusTextView` to read the paired message from `Res.strings`. At that point the DAO should hold exactly one `PersonalAlertButton`, with name and address equal to the device's. I compare them as a tuple so a failure shows both values. Using `Single()` also makes sure no duplicate was stored.

For the triple click, I take the current `PanicEvents()` count and notify `KeyPress` three times with 0. Then I wait for exactly one more panic, not just any change in the count. The default timeout could be too short for the app to recognise the pattern and raise the event, so I give this wait 30000 ms.

Unpairing goes through `bleDoneButton` on the connect screen, back to `PairedDeviceActivity`. There the same button id shows the unpair text in upper case, probably because the button style capitalises its text. I press it, confirm with `AppFixture.TapDialog`, and wait until the DAO is empty. The `finally` block must also withdraw the device from the host's Bluetooth, so a failed run does not leave a button in range for later tests, and then go home.

For the alert-details test, checking the event's title from the organization data only proves the data exists. The details screen loads its content after it opens, so a one-off read would be flaky. I wait with `Until` on `GarvaRel.App.Program.Describe(details)` containing the title. I put the description in the failure message so a mismatch shows what was on screen. I still need to confirm that `Describe` exists on that type and gives readable screen text.